In a single-player game resumed from a save, the attack phase breaks as soon as I pick my attacking territory. The camera moves to frame the attacker, and after that, tapping a neighbouring enemy territory does not lead to a battle, so the attack never happens. Picking an attacker and then a bordering enemy target should always let the player launch the attack from the attack tray, wherever the camera has just moved. Without this the player cannot attack at all on that turn, so the game cannot go on.

The broken sequence is easy to describe. The human reinforces, presses next to reach the attack phase, and taps their own territory, which makes the camera frame it. The next tap, on a bordering enemy territory, should select the target and bring up the attack tray with btnAttack. The camera move seems to break that step. I still need to check how map taps are resolved while or after the camera moves. Probably the hit test or the tap handling goes stale, and that is where the fix belongs. The test has to pin down the behaviour the player sees, not my guess at the cause.

The test works on real game state, not on screen text. The existing helpers take a new user through sign-up into a single-player game and skip the bots' turns with the ring's btnSkip. Leaving saves the game, so SavedGame and Saved let me read players_names, selection_player, players_countryPlayer and players_countryUnits. I first assert that the selection is on the human, so the rest of the script really is their turn. Territory owners are dealt at random, so I can't hard-code an attacker. Instead I read map_classic.json, the same link data the game uses, and take the first territory of mine that has a link to a territory I don't own.

Then the script resumes the game. It confirms the popup, taps the attacker to place every troop there with the units scroller's btnOk, moves on with btnNext, taps the attacker so the camera frames it, taps the target, and presses btnAttack. If the tray never opens, the click on btnAttack misses and nothing changes.

For the check, dice make conquest uncertain, so I don't assert that the target changes hands. I compare the target's owner and unit count, joined as one string, before and after the attack, and only require that they differ. A conquest or any losses to the defender pass. A battle that never opened leaves both values untouched. Piling every troop onto the attacker makes an outcome with no change on the target unlikely, though the dice still decide it. The waits give the reload, the camera and the battle time to finish.